Under Mono, test fixtures that each start the program on their own thread break one another. Window work from later runs gets sent to the thread of whichever test created the process's first control. Once that thread ends, the program hangs or fails. Each run should work regardless of test order.

Today the fixture starts a new STA thread that calls StartTests.RunMain with "/testmode", "/localfile" and the sample file. On Mono, WindowsFormsSynchronizationContext keeps a single static marshalling control, probably the one named invoke_control. It is tied to the thread that created the first control in the process. If an earlier test created it, that thread is now gone, so Post and Send work from this run's window goes nowhere.

My fix: at the start of the new thread, I look up that private static field by reflection. If it exists, I create a fresh Control, call CreateControl on it, and store it in the field, so marshalling targets the program's one window thread for this run. If the field is missing, as on .NET, nothing happens. Patching the field is simpler than keeping one shared UI thread alive across tests.

This file then needs System.Reflection and System.Windows.Forms imports, if they are not already there. The MinimumSize workaround in Shaders2 may have been covering a symptom of this same problem, so that also needs a look. To pin this down, a test should run two fixtures in sequence and confirm that UI calls still complete in the second run.